The updater tests never run `StartUpdate` the way it actually runs: from a live app inside an installed bundle, with a real downloaded zip. The step-by-step tests pass, yet a break in the whole chain could still ship unnoticed. That chain is the version warning, the wait window, the password prompt, unpacking, backing up the old bundle, deleting the archive and launching the new app with the right arguments.

I want one test that drives this chain from end to end and checks each visible step and the final launch. I also want the surrounding tests trimmed to what they reliably check.

Today the tests cover pieces of the update path in isolation. `AppReplacer.ReplaceApp` is checked against a temporary bundle. `ExtractedVersionIsDestVersion` is called through reflection. The modal windows are driven in-process with the `Button` and `Modal` helpers. The licence-less update check is a theory over two `UpdateMode` values. None of this calls `UpdateHelper.StartUpdate` from an app that sits in a `Contents/MacOS` folder, so nothing checks that the dialogs come in the right order or that the relaunch arguments and target path come out right.

I can't call `StartUpdate` from inside the test host. It works out its target from where the running executable lives and restarts the process, and the test runner is neither inside a bundle nor something I want replaced. So I build a fake installed bundle under `tmp/Programme/<App>/Contents/MacOS` and copy every file directly in `Bin` into it. I write a small C# program there, compile it with `mcs` against the app exe and `Xamarin.Mac.dll`, and run it with `mono`. The program points `AppData.UpdateDownloadFolder` at the update folder from its argument. A background thread, every 300 ms, fills any secure text field with a fixed password and clicks "Ok" or "OK" on the key window. I set `HOME` to a temporary home so the update and backup folders under `Telvenor/fenlaNex #iConnect` stay inside the test directory.

The archive has to look like one made on a Mac. Mono's `ZipFile` marks entries as coming from a non-Unix host and stores no mode bits, so the extracted launcher would not be executable. I therefore patch every central-directory record (signature `0x02014b50`). I set the host byte to Unix (3) and put mode `0x81ED` into the high bytes of the external attributes, which means a regular file with mode 755. I reach `ZipFile` by reflection through its assembly-qualified name in `System.IO.Compression.FileSystem`, which is probably not referenced directly. With that, the `System.IO.Compression` using no longer serves anything and can go.

The test then pins down three things. First, the child's standard output must be exactly an alert line carrying "Warnung:" and the 1.0.0 → 1.1.0 text, then "[window] Bitte warten!", then "[window] Update installieren". Where that output comes from in the app still needs a look. Second, `Started()` must report `-update -pid=<child pid> -pass=geheim -target=<bundle folder>`. Third, the old bundle, including `try.exe`, must be in the Backup folder, and no zip may be left in the update folder. I give compile and run 60 seconds each and read stdout asynchronously, so a full pipe cannot block the child.

I also trim the neighbours. The theory over `DisableAutomaticUpdateChecking` asserts absence through a fixed two-second delay. That proves little and costs time, so it becomes a single fact. It sets `CheckForOnlyNotification` and waits for the "Keine gültige Lizenz" log entry. The trailing "no errors logged" check is too broad for a check that runs on a timer, so it goes. The launcher-exists assertion after `ReplaceApp` and the negative `ExtractedVersionIsDestVersion` call on the bundle path go too; the new test covers the real extraction and replacement better. `Modal` never uses its `onClose` parameter, so I drop it. The assembly-level comment shrinks to the reason that still holds: the update windows close the key window, so tests must not run in parallel.

Edge cases to keep in mind: the clicker must handle both spellings, "Ok" and "OK", because the alert and the custom windows probably differ. It must also run on the main thread through `BeginInvokeOnMainThread`. The pid in the expected arguments is the child's own `run.Id`, because the update waits on the process that started it. The target is the bundle folder two levels above `MacOS`, not the `MacOS` folder itself.